The save/restore code in CalculatorLogic uses local dictionary names that misdescribe what they hold. numIndByNum and numIndByOrigNum read as "numeral index keyed by numeral", but they map a card slot to that slot's numeral and original numeral. numActive likewise holds the visibility of each slot. This makes SaveState and RestoreState hard to follow, especially around the -9999 empty-slot handling. The names should say what each dictionary holds. Behaviour, save tags and the save file format must stay exactly the same, so that existing saves still load.

SaveState builds three dictionaries keyed by slot index, for i from 0 up to CardSlot.Length. For each slot it stores the numeral, the originalNumeral, and whether the numeral's gameObject is active. It writes them under the tags "c-cnms", "c-cons" and "c-cnac". RestoreState reads the same three tags back into dictionaries. It restores originalNumeral first, then numeral, and each only when the key is present. It applies SetActive and Deselect only when all three keys are present. After that, a -9999 originalNumeral marks the slot as empty and resets it.

The problem is naming. numIndByNum suggests an index looked up by numeral, which is the reverse of what it is. In numIndByOrigNum the "Ind" and "By" parts are misleading in the same way. numActive gives no hint that it is per slot. A reader trying to check the restore order against the -9999 check has to translate these names in their head. I'll rename them to numeralBySlot, originalNumeralBySlot and isActiveBySlot. Those names state both the key, the slot, and the value. The same cleanup is happening in Battlefield, CardHand, CardHandYellow and BattleConfirm, so this file is one part of a consistent pass.

I could also rename the string tags, since "c-cnms" is just as opaque. I won't. The tags are the keys inside saved files, and changing them would make existing saves fail to load or silently lose calculator state. The cost of a cryptic tag is low compared with breaking saves. The variable names are purely local to each method, so renaming them cannot affect anything outside.

Edge cases are about not disturbing logic that depends on order and presence. originalNumeral has to be assigned before numeral, because the later -9999 check reads the restored value, and the comment says so. The three-way ContainsKey guard has to stay an AND over the same three dictionaries. Otherwise a partially saved slot would get SetActive from stale data. While renaming I need to make sure each ContainsKey check is paired with the dictionary it guards. The comments about dictionaries keyed by slot index, and about skipping missing slots, still describe the code correctly after the rename.

Nothing outside this file refers to these locals. The parallel renames in the other classes are independent and only need to compile on their own. The inconsistent use of this.cardHandNumerals versus cardHandNumerals is cosmetic, and I'll leave it alone to keep the change a pure rename.

A test should confirm that save and restore round-trip unchanged. Save a calculator state with mixed active and inactive slots and at least one -9999 slot, restore it, and compare numeral, originalNumeral and active state per slot. Loading a save written before the rename should give the same result, which confirms the tags are unchanged. A save with a slot missing from one dictionary should still skip SetActive for that slot.